Two bugs in the main menu. Switching sound back on plays no click, so the player gets no sign that sound is working again. The two-player name and country setup also checks the current game mode, which can be left over from an earlier game, so the setup can stall. Sound-on should click, and two-player setup should work whatever the mode.

In the sound toggle, the sound_off button reads PlayerPrefs "sound" before it stores 0. The existing comment admits the problem: the pref still holds the old value when it is read, so neither toggle ever plays click_sound. If I store 0 first and then check for 0, the click plays exactly when sound is switched on. Switching sound off still stays silent, which is the right behaviour. I'll rewrite the comment to match. A test should pin this down: clicking sound_on produces no sound, and clicking sound_off produces a single click_sound.

In the setup state chain (naam1, c1, naam2, c2), the last step is gated on Global.mode == 0. Global.mode is probably static and lives across scenes, so after a computer game it can still be 1, and then c2 is never set and Escape never steps back to player 2's country choice. Gating on the menu's own vs flag ties the step to this screen's two-player flow instead of that stale global. I still need to confirm that vs is set when "tp" is pressed. A test should start with mode 1, go through both names and countries, and reach play.